This window carries its own private copies of two pieces of logic that the shared ListViewHelpers class is meant to hold: a recursive walk that collects every text box under a container, and the code that copies the selected players' full names to the clipboard. Resetting fields, stepping playing stats, applying presets and the "copy name" menu item should all rely on the shared behaviour instead. Then the window cannot drift from other screens that do the same things, and a fix made in one place applies everywhere.

Today ResetControls, SetValueForPlayingStats and ApplyPresetToGroup all loop over a private static iterator, Boxes. It walks LogicalTreeHelper.GetChildren recursively, yields each TextBox it meets and descends into any child that is a DependencyObject. MenuCopyName_Click checks that PlayerList.SelectedItems is non-null and non-empty. It then casts the items to FMRTE_Framework.GameObjects.Person and joins their Fullname values with Environment.NewLine before calling ListViewHelpers.CopyToClipboard. Both pieces are generic, and this window already uses ListViewHelpers for Log and CopyToClipboard, so the walk and the copy step belong there too.

I plan to replace the three Boxes call sites with a ListViewHelpers.TextBoxesOf lookup, delete Boxes, and make MenuCopyName_Click an expression body that hands PlayerList to ListViewHelpers.CopySelectedNames. Nothing else in the project is supposed to change. That means both helpers must already exist in ListViewHelpers with matching behaviour, and I still need to check that. TextBoxesOf should go through the logical tree, not the visual tree. Otherwise the whole grid might not be reached in ResetControls, or text boxes in collapsed or not-yet-loaded parts of a GroupBox might be missed. CopySelectedNames has to keep the empty-selection guard, so an empty selection copies nothing. It probably also joins names one per line. I am trimming "one a line" from the summary because the format now lives in the helper, but I should confirm the format is the same.

A test should pin down three things. Nested text boxes inside a GroupBox are still all found and updated by the stat step and by the preset, and the existing bounds check against limit still applies. ResetControls still clears every box in MainGrid. Copying with several players selected puts newline-separated full names on the clipboard, and copying with none selected leaves the clipboard alone.